The main form's code has collected clutter that makes it harder to read and review: variables that are declared and never used, a throwaway grid control built only to be discarded, casts that change nothing, boolean ternaries that return true or false, lowercasing of literals that are already lowercase, and the port limit 65535 typed out by hand in several places. I want this tidied so the intent of each line is clear, with no change in behaviour: the same settings load the same way, the same port checks apply, and the same messages appear.

The form's loading and request code works, but a lot of it says more than it means. In the header loading path a DataSet is read from the temporary XML, then a System.Windows.Forms.DataGrid is created and bound to an "Employee" member, and that grid is never used again; only ds.Tables[0] goes into tblOfHeaders. Elsewhere a row/column pair is read from the selected cell but only the row is used, a List<string> is built at the top of the URL combo refresh and probably never touched in that method, and setRequest carries a ret flag that is always true on the path that returns it.

The recurring noise is in the settings loaders. Checkbox and radio states are set with forms like "x == y ? true : false" or "x == y ? false : true", which are just the comparison or its negation. Numeric controls get "(decimal)int.Parse(...)", where int already converts implicitly to decimal. Header names are compared to "host".ToLower() and similar, where the literal is already lowercase. The image thumbnails are cast "as Image" even though GetThumbnailImage already returns an Image, and the form is cast "as Form" when handed to the theme loader. Several strings are declared as "" and then assigned on the very next line. The response reader wraps a stream variable it uses once, and the UTF-8 length is stored in a local only to be returned.

I'll collapse each of these to its plain form. For the negated ternaries I have to keep the polarity exact: redirection and chunked sending stay on unless the value is exactly "false", so those become "!=" against false.ToString().ToLower(), while the second radio button becomes "==" so the pair stays complementary. Pipelining and the security and proxy flags stay "==" against "true". Replacing URLs.Count() with the Count property is the same value without going through LINQ.

For the port limits I'd rather not keep typing 65535. IPEndPoint.MinPort and IPEndPoint.MaxPort give exactly 0 and 65535, and System.Net is already in use for the web request types, so the range check in the port validation and the cap in the proxy loader can use them; the cap writes MaxPort.ToString(), which is still "65535". I'll leave the user-facing message "Must be between 0-65535." as literal text; it reads fine and matches the constants. An alternative would be a private constant in the form, but the framework constants already name the concept and need no upkeep.

Edge cases worth a look: dropping the DataGrid also drops its SetDataBinding call, so I should confirm that call could not throw for a file without an "Employee" table in a way some surrounding handler relied on; since tblOfHeaders comes from Tables[0] regardless, removing it should only remove a possible failure, not any result. For the NumericUpDown assignments, an out-of-range or non-numeric value still throws from int.Parse or from Value, and the existing catch blocks still apply their fallbacks. For URLs, I need to check that the later Count use refers to a list declared in its own method and not to the one I am removing.

Nothing outside this file should need to change. A test should load saved settings files with "true", "false" and other values for the redirection, chunk, post-by-size, pipelining and proxy flags and compare the resulting control states before and after; feed proxy ports of 65535, 65536 and a non-number; check the port validation at -1, 0, 65535 and 65536; and confirm that Host, te and date headers are still reported as unsupported, and that the post length for text with "é" still counts bytes.